After a board is saved in place, any document viewers on it show up empty. The board is still on screen, so its documents should stay visible after saving. The saved XAML and the thumbnail should come out the same as they do today.

The save routine renders the board to a BitmapSource first, because `PrepareToSave` empties the board's document viewers. It then serializes the canvas with `XamlWriter.Save` and builds the thumbnail from the captured picture. That is fine when the board goes away after saving. When the user saves in place and keeps working, though, every `DocumentViewer` on the canvas keeps the null document that `PrepareToSave` left it with. I could change `PrepareToSave` itself to put the documents back, but it probably clears them so the XAML writer doesn't try to serialize them. Restoring inside it would mean splitting it into a before step and an after step, and checking its other callers.

The simpler route is local to this method. Before calling `PrepareToSave`, I collect the canvas's direct `DocumentViewer` children and their `Document` values into a dictionary, which needs System.Linq. After `XamlWriter.Save`, I assign each document back. I only look at direct children of `can`, so a viewer nested deeper would not be restored. That is probably fine, but it is worth checking how `PrepareToSave` finds its viewers. Viewers with a null document round-trip harmlessly. A test should check that after a save, each viewer's `Document` is the same instance it had before, and that the saved XAML still contains no document content.